The per-day duration list has to be right for time entries that run over several days. Today only the start day is worked out from a real date. Every other comparison works on the raw cell values of the actual begin and end, so splitting an entry at midnight depends on what those cells hold. Each day's begin, end and hours should come from the entry's actual begin and end as dates.

In Fill_Lst_DurationPerDay, for each time node I take the start day from CDate of the tBegin_act cell. The rest of the loop goes back to the cells each time. It clips the begin with node(tBegin_act) > tDay, clips the end with node(tEnd_act) < tDay.AddDays(1), and ends with Loop While tDay < node(tEnd_act). Those are late-bound comparisons of an Object against a Date, and the If(...) picks an Object before it is assigned to a Date. So how an entry spanning midnight is cut into days depends on the cell's runtime type, not on date arithmetic. I read the actual begin and end once into Date locals, tFirst and tLast, before the loop, and use only those for the clipping, the start day and the loop condition. That is cleaner than wrapping every read in CDate, and each iteration stops reading the cell again. The Worktime_Realtime check and the accumulation into Days stay as they are.

Edge cases are an entry inside one day, which should still give exactly one row, and an entry from 16:00 on one day to 10:00 three days later. That one should give a partial first day, full 24-hour middle days and a partial last day. The tests already build the four-column row strings inline in two places. I move that into a shared Days(frm) helper and assert both the single-day rows and the four multi-day rows through it.